In the Appoxee double-coins reward branch, the local variable that holds the reward's end time is called tiempoM16. That name says nothing about the double-coins reward and reads like it belongs to some other reward. Rename it so the code is clearer, with no change in behaviour.

In this branch of AppoxeeRewardUI, the code takes ten minutes from now, converts it to seconds with ConvertTime.convert_seconds, and stores it in a local int. That value is saved to PlayerPrefs under "appoxeedouble_datefin", assigned to installappoxee_date, and followed by InvokeRepeating of counterdown. After the PlayerPrefs save, DeadHunter.multiplier_coins is set to 2. The local is named tiempoM16, which does not match what it holds. The name was probably copied from another reward branch, but I can't be sure of that.

I'm choosing tiempodoublecoins because it lines up with the PlayerPrefs key and with the coin multiplier. The variable is local and used in only three places in this case, so the rename stays inside this branch. The stored key, the end time, the multiplier and the countdown all stay exactly as they are. A test should confirm that "appoxeedouble_datefin" and installappoxee_date still get the same value as before.